The codebase has redundant explicit casts that the current C# language version no longer needs, and they add noise and probably trigger redundant-cast analyzer hints. They should be tidied away so the code reads cleanly, without changing how any binding or conversion behaves.

In StatedBoundaryView, the binding from `SelectedHole` to `SectionPreview.SelectedVoidIndex` uses a converter that returns null when no hole is selected and `hole.Number - 1` otherwise. The null branch carries an explicit `(int?)` cast. It was once needed because a conditional with a bare null and an int had no natural type. With target-typed conditional expressions, the compiler can take the type from the converter's return type instead, so the cast is just noise. I am doing the same tidy-up in other files.

This only holds if `OneWayBind` gets its view-property type from `v => v.SectionPreview.SelectedVoidIndex`, which is probably `int?`, and not from the lambda's body. I should confirm that the project's language version supports target typing and that overload resolution still picks the same `OneWayBind`. Behaviour must stay the same: null when nothing is selected, and the 1-based `Number` shifted to a 0-based index. A test or manual check should confirm the build compiles without new warnings, that clearing the selection clears the preview's highlighted void, and that selecting hole 1 sets index 0.